In the level editor, text typed into the writeable sign's panel never reaches the sign. Its keyed value and the sign's displayed text stay unchanged, so nothing typed survives a save and load. Typing a text should update both the value and the sign, and both should keep it after saving and loading.

In SLOT_v18_InputField today, InputFieldChanged only calls ourBlockEdit.GetUpdateFromSlot(slotNumber). It never copies input.text into textValue, but the block edit reads inputSlot.textValue when it takes the update. Even when the callback fires, the block edit would read the stale value. I am not sure the callback fires at all on a finished edit, so I want the slot to attach its own end-edit handling. RunCustomSetupCode is the hook for that. I remove the EndEdit listener before adding it, because setup can run again each time the panel is rebuilt and I don't want duplicate listeners. EndEdit ignores its string argument and goes through InputFieldChanged, which now refreshes textValue first.

Other parts have to change too. The sign's block edit should handle the input's update at slot 3 instead of 1, and it should look up its slot references from the panel. The GUI creator should instantiate the block's own panel slots. The test should type into SignText and check the keyed value "custom.writeablesign" and the TextMeshPro text. It should then save, type something else, load, and check that both still hold the typed text and that the panel shows it again.